Putting a card into the play-queue view currently means spelling out every flag, even though most call sites, such as when the opponent plays a card, only care about one or two. Callers want shorter ways to ask for this effect so call sites stay readable and don't pass a row of falses.

PlayQueueViewBase already offers InstantAddCardToViewVfx, and there is probably a five-argument AddCardToViewVfx taking the card view, a forced-into-queue flag, a mulligan/target-wait flag, an augment/choice flag and one more trailing flag. Every caller has to supply all five even when the last ones are always false. I add two thin overloads. One takes the first three flags and passes false for the last. The other covers the opponent's play: its one flag becomes the forced-into-queue argument and the rest are false. Both just forward, so behaviour stays in one implementation. I use overloads rather than default parameters because the full method may be abstract or overridden, and C# defaults on overridable members are read from the static type, so overrides could quietly disagree.

This matches related edits elsewhere: PlayerTurnEnd gains an isAuto default and StartShowSelect's isEvol defaults to false. Tests should check that each overload calls the full method with the expected arguments. The main one to check is the two-argument form: playCard must land in the second position and every other flag must be false.